Replaying an animation on a RectTransform that is already animating misbehaves. A delayed Play hands back the old, running instance. The replaced play's onEnd fires late. When that old play finishes, it can make IsAnimated report false even though the newer animation is still running. Each play should only ever report and clean up its own instance.

Play starts PlayCoroutine and then reads _animationInstances[rt]. With a delay, the coroutine has not created anything yet, so the caller gets whatever was there before, often the previous play's instance. Inside the coroutine, the wait loop checks the dictionary entry rather than this play's own instance. So when a newer play replaces the entry, the older coroutine keeps waiting on the newer instance, and its onEnd is held back. When it finally exits, it nulls any non-null entry, which can wipe out the newer play's entry.

I'll keep a local instance that the coroutine assigns and Play returns. Without a delay it is set by the time Play returns; with a delay it is null. The wait loop should continue only while the entry is still this instance and that instance is unfinished. The cleanup should null the entry only if it still holds this instance.

The test should check three things. A delayed replay does not return the first instance. The first play's onEnd runs soon after the replacement starts. IsAnimated stays true for the replacement.